When the PLC drops the link and the control is started again, as auto-recovery does, the old polling thread keeps running and the old TCP client is never closed. Each reconnect leaks a thread and a socket, and two pollers can end up competing. A second concern is the commands sent for each variable type. Float, Double and Bit variables need the right command and width, and UNICODE strings must come back whole even when a character's first byte is zero. Both behaviours need tests so that they stay fixed.

Today `Start` builds a new `TcpClient` over `_tcpclient` without closing whatever was there. It also starts a new `thCheckChannel` after only disposing and replacing `ctsCheckChannel`, without cancelling the old token first. Nothing ends a polling thread left from a dropped link. Auto-recovery reaches this code through `Start`, not `Stop`. A failed connect also leaves a client behind. So I put the cleanup in `Start` instead of making recovery call `Stop` first. If `_tcpclient` is non-null it is closed before being replaced. After a successful connect, a live `thCheckChannel` has its token cancelled and is joined before the fresh token source and thread are made. In simulation `Stop` now drops the client instead of closing a client that was never connected.

To pin this down I extend the existing start/stop test. After a normal `Start` I grab `thCheckChannel` and `_tcpclient` through `Ui.Get`. The fake PLC accepts the connection and closes it, and I pump until `IsConnected` goes false. Then I call `Start` again the way recovery would. The old thread must no longer be alive. The old client's non-public `IsClosed` on `TcpChannel`, read by reflection, must be true. After that the test goes on to `Stop`, shuts the listener down, and checks that `Start` fails as before.

The second test covers the per-type commands. It probably depends on fixes in the command builder and string decoding, which I still need to look over. The fake PLC answers "1\r\n" to everything. For the UNICODE string of two words, that single word 0001 decodes to U+0100, whose first byte is zero, so a decoder that stops at a zero byte would return an empty string. The test also reads Count and expects "1". To see what was sent, I turn on logging to a file in a unique temp folder. I stop the control and read `commandTest_` plus today's date. Each expected command must appear at the end of some line after "send=>", followed by the terminator. I build the expected command text from `LocalizedStrings.StringTable.Get` by index rather than writing it out, so the test follows the table. The cases are one Float, one Double sized as two values, one Bit read on its own, and one Bit written as its table entry.

The write goes through the `SetVariables` queue. `Set` now enqueues under a lock, since the polling thread dequeues it. The test waits for the queue to drain before `Stop`, so the write is both sent and logged. I match with ordinal `EndsWith` so that the timestamp prefix on each log line does not matter. Reading the file only after `Stop` ensures the polling thread has finished writing.